Listing products for a category or brand id that does not exist, or is not visible to the current visitor, throws a null reference error and never returns a list. GetProductsByCategoryId and GetProductsByBrandId should return an empty list in that case. A stale link or a mistyped id in a storefront URL should show an empty page, not make the request fail.

Today both listing methods look up the category or brand with `QueryCategories(Actor)` or `QueryBrands(Actor)`, filtered by id and ending in `FirstOrDefault()`. They then read `.Products.SelectMany(i => i.SaleItems)` straight off that result inside the query expression. When no entity matches, `FirstOrDefault()` yields null and the property access throws before any sorting or paging runs. I'll pull the lookup into its own local and return `Enumerable.Empty<SaleProduct>()` right away when it is null. That keeps the rest of the pipeline unchanged for real ids. I'm not switching to `First()`/`Single()` or catching the exception: an unknown id is a normal input for a listing, not an error.

The same pattern of dereferencing `FirstOrDefault()` appears in `GetCategoriesByProductId` and in the cart service's sale-item lookups, so those get a null check in their own files, though one sale-item lookup returns early only when the quantity is above zero. Tests should pin down that calling either listing with id 0 gives an empty result. They should also check that the category lookup for product 0 is empty. Existing cases with real ids and paging must still return the same rows.